The 开方售药 bill list does not show prescriptions made today when the search range ends today. A bill saved after midnight is missing until the end date is pushed forward a day. The search should include every bill made on the end date, just as the 门诊发药 bill list already does.

The 开方售药 list builds its filter as MakeRcpTime >= start date and MakeRcpTime <= end date. It formats both bounds with DataTypeConvert.datetime_to_datestring, which probably yields a bare date. So the upper bound is midnight at the start of the end day, and any bill stamped later that day falls outside it. The cleanest fix is a half-open range: keep >= on the start date, and compare MakeRcpTime < the end date plus one day. This takes in the whole end day and avoids guessing a last second such as 23:59:59, which could miss fractional times. The start bound stays as it is.

The test now checks this. The existing test for a bill made today already covers the 门诊发药 screen. I am widening it to also insert a JXC_Trd_RcpMain row with MakeRcpTime = now(). It will host UcSaleDrugMain next to UcDrugDispMain and check that the list searched up to today finds that row. The finally block has to delete the RcpMain row as well, so no test data is left behind.